On night 1, the shift does not start while the tutorial story plays, so the night sits frozen until the novel ends. The tutorial night should already be running behind its story, still taking no input. Night 2's briefing should keep holding the night until the story finishes.

Right now `director.AutoStart` is set to `!teach && !brief`, so both the night-1 tutorial novel and the night-2 briefing stop the night from starting until the novel's callback begins the shift. `director.InputLocked` is `teach || brief`, and `LoadNight` runs before the story either way. For the tutorial, the night is meant to be live behind the novel, so holding it back is wrong. The briefing is the only case that should still hold the start.

I'm changing `AutoStart` to `!brief` and leaving `InputLocked` alone, so teach still blocks input while the novel plays. I'm not splitting the lock, because input must stay locked in both cases. What still needs a look is the completion callback. It probably calls a start routine, and for the tutorial that may now run on a night that is already going, so I'll check that a second start is harmless. A test should pin down that on episode 1 with the tutorial not done, the night auto-starts while input stays locked, and that on episode 2 with no briefing yet, neither happens until the callback.